Closing a 2D, Cartesian, 3D or E/H graphic view does not fully release it. The module, its settings and its file manager keep calling into it, and it stays registered for language updates. Disposed views therefore stay reachable, leak memory and may react to events after they are gone. A disposed view should stop listening to everything it followed. This should hold even when the program is shutting down.

Right now each view's Dispose only removes its VisibleChanged handler, and the acquisition-based views also stop their acquisition threads. The handlers the constructor attaches stay in place: setting changes, file manager events (current file, any file data, deletions, new files) and module events such as the antenna motor and connection changes. Dispose also never calls base.Dispose or disposes components. That is probably also why the language provider table keeps the form. The fix in each view is to remove exactly what its constructor added, on the same setting ids. At shutdown the application is gone before the main window disposes its views, so the unhooking has to be guarded by LVDamAnt.GetApp() != null and by disposing. After that the view disposes components and calls base.Dispose.

Across the views I need a regression test that does not depend on each view's particular list. It should be a Theory over the four view types. It reads every non-public instance delegate field, including base-type fields, on each setting, the module and the file manager, and counts invocation-list entries whose Target is the view. The count must be non-zero after construction, which proves the probe really sees the subscriptions. It must be zero after Dispose. The test also asserts that LVLanguage.LanguagePropertyProviderHashtable no longer holds the view.